The obstacle check in the enemy AI script goes through two Transform locals, sider1 and sider2. Both are just `transform`, so they add nothing and make readers think the two rays come from separate side objects. Tidy this up so the code reads plainly, with steering behaviour unchanged.

In aiforenemy, sider1 and sider2 are both assigned `transform` and are used only to take `.position` for the two forward raycasts. Those rays are offset 7 units along `transform.right` on either side. Since both locals point to the enemy's own transform, the names suggest separate side sensors that don't exist. I'll drop the locals and read `transform.position` directly in both raycast origins. That keeps the offsets, direction, `range` and shared `hit` exactly as they are. The `||` short-circuit also stays, so `hit` still holds the right ray's result when it hits and the left ray's otherwise, as the comment says.

The same cleanup of single-use or dead locals is going into enemydeath, spawnEnemy, Board and level, so this fits that pass. I won't try to change the steering logic here. A quick check is enough: an enemy facing an "Obstacles" collider still latches blocked and turns right, just as before.